When the wizard's authentication-mode selection panel opens, it lists the available templates but does not show which authentication mode the device is currently using. Users need to see the current mode next to the list so they can decide whether and how to change it.

Right now the panel's Load handler only calls UpdateList to fill the template list view, then goes on to restore a previous selection when the user comes back to this step. The txtAuthModeValue field is never filled, so the user picks a new mode without knowing the current one. The device's setting is available as m_WizardSetting.Device.DeviceDataB02.Authentication.AuthSetting, and CWizardResource.GetAuthModeDisplayExpression turns it into display text. That helper probably returns a localized label, which I would rather use than formatting the value myself.

I'll add a small myInit routine that fills the text box first and then calls UpdateList. The Load handler calls it in place of UpdateList, so the restore-selection logic after it runs as before. Because Load fires on each return to this panel, the value is refreshed on every visit. A test should check that the field matches the device's current setting and that the list and restored selection are unchanged.